Listing a device's directory can hang or fail silently. When the device is not connected, or when something goes wrong while the request for a listing part is issued or its reply is processed, the async result may never complete, so callers wait forever. In other failure cases, EndGetDirectoryInfo returns an empty or null directory as if the call had worked. The listing should always complete, and ending it should rethrow the real error, for example DeviceNotConnectedException.

Every failure in the directory-info path ends in a bare catch. In the begin method the catch swallows the exception and returns syncHandle without completing it, so a device that is not connected leaves the caller's wait handle unsignalled. In ReadDirInfoCallback, a failure while issuing the request for the next part is also swallowed. The code then reaches `continue`, which skips Complete, so nothing ever completes the handler. The outer catch in the callback does complete the handler, but it sets only SetErrorDir and no Exception, so EndGetDirectoryInfo probably returns whatever _dir holds, possibly null, instead of reporting the failure. The fix I want is to keep the existing async-result contract: store the caught exception on the handle and complete it, so the existing End path rethrows. I don't want to let exceptions escape, because this code runs in a callback, where an escaping exception would be lost or would end up on the device's thread.

Replacing `continue` with `return` means the callback for the next part, or the catch, is the only thing that completes the handler. I'm narrowing the block so the error read closes before the merge logic. I'm also dropping SetCompletedSynchronously at the next-part point, because the caller already holds this handler and it probably should not be reported as synchronous now. The test should pin down that a listing on a device that is not connected completes its wait handle within the timeout, and that EndGetDirectoryInfo throws DeviceNotConnectedException.